The end-to-end test for the card-file flow checks adding a card only through the scanner pop-up's search page. It never checks the pop-up's nearby-card path for a GPS position, or that such a card can be removed again. Both paths need coverage so that regressions in location-based adding or removal get caught.

Today the test finishes filling out a field, taps next to reach the "Add card of type" screen, opens the CardScannerPopUp, taps Search, and types "Hall" to find Hall B. The only card-adding path it exercises is the search page. The pop-up's other behaviour, offering cards near the phone's current position, goes untested, and so does removing a card once it is on the list.

I want to add a step before the existing search path. I set the phone's GPS to 52.3703 4.8952 and tap Add card of type, expecting Hall A to show up as a nearby card. Tapping Hall A should lead to a screen with "Remove card of type". Tapping that should bring back "Add card of type", and the screen text should no longer contain Hall A. Putting this step first means the later search for Hall B starts from an empty list, so the rest of the flow stays as it is. The assertion on ScreenText is what makes sure the removal really happened, beyond simply getting back to the add screen. I probably also need to check that the fixture data has Hall A placed close to that position.